The XML doc comments on the report viewer types (ReportModule, ReportSubSystemType, the viewer class and ReportServices) all start with a stray "h-i5:" prefix. That reads as noise in IntelliSense and generated docs. The summaries should begin directly with their description.

Four summaries in this file now begin with "h-i5:". I can't tell what the label means, and it tells a reader of the API nothing. The affected summaries are on ReportModule, ReportSubSystemType, the viewer class described as "the report viewer the sale screens open", and the static ReportServices class. Because the prefix sits at the start of the sentence, the first word after it is lowercase. Once the tag goes, that word needs capitalizing so each summary reads as a proper sentence: "The module…", "The subsystem…", "The report viewer…", "Builds the reports…".

This is a documentation-only cleanup. No members, enum values or behavior change, so nothing needs a behavioral test. A build with XML documentation enabled should still produce valid doc output. The other files in this change probably carry the same prefix. I should search the project for "h-i5:" and strip it the same way everywhere, so the comments stay consistent and no stray tags are left.